The page-text code compares render modes against a bare literal 3 wherever it means invisible text, in several places. A reader has to know PDFium's render-mode numbering to follow the line-building, duplicate-detection, neighbour and visibility checks. There is also a union loop that binds a pattern variable and then ignores it, plus a two-step out-parameter declaration. I want these spots to say what they mean, so the invisible-text rules can be read and maintained, with the same behaviour as today. This belongs with the readability clean-up of local names going on alongside.

Today the class compares `Modus` against the literal 3 in four places. Line building skips lines whose first piece is in mode 3, so they get no `Regel`, though their characters stay in `Tekst`. The duplicate search will not let a visible letter match an invisible one. The neighbour comparison returns null when exactly one of the two pieces is invisible. `Zichtbaar` excludes invisible pieces along with whitespace. All four mean "render mode invisible", but nothing in the code says so except comments. If someone misreads the numbering, or one site drifts from the others, the invisible-text rules silently diverge.

I'll replace each literal with a named constant on `Native`, `RENDER_INVISIBLE`. That's where the other PDFium bindings already live, so the name sits next to the calls that produce the mode. I need to check whether `Native` already defines it; if not, I add it with the value 3. The value matters more than the name. Anything other than 3 would change which lines get a `Regel`, which characters count as visible, and how duplicates pair up. I prefer one shared constant over a local one in this class, because other files probably read render modes too.

In the `Regel` bounding loop, the pattern `Tekens[i].Vak is { Width: > 0, Height: > 0 } tv` binds `tv` and then reads `Tekens[i].Vak` again twice. I'll rename the binding to `tekenVak` and use it in both the empty check and the `RectangleF.Union`. Since `Vak` is a `RectangleF`, the bound copy holds the same value, so the resulting union is unchanged. It only stops the loop looking like it meant something different. Where `FPDFTextObj_GetFontSize` is called, I'll declare the `float` inline in the out argument instead of on a separate statement. That's a pure style change, and `g` keeps the same scope inside that block.

Edge cases to keep exact: the duplicate condition must stay `s.Modus == invisible || other != invisible`, so an invisible letter may still match anything. The neighbour check must stay an inequality of the two boolean tests, not a plain mode comparison. That way, two pieces in different visible modes still get compared. I'll touch only the parts named here, without reordering logic or reformatting surrounding comments.

The other file in this clean-up renames locals like `pl`/`nu` and `v1`, and nothing there depends on this class. A test should pin behaviour, not the refactor. A page with an invisible text layer under visible text should produce no `Regel` for the invisible lines, and should keep those characters in `Tekst`. A visible glyph must not pair as a copy of an invisible one. The `Regel.Vak` should still equal the union of the character boxes with positive width and height. The existing tests should pass unchanged.